The report-building loops in the ReportWebService classes declare "previous row" variables and copy the current row's keys and dates into them on each pass. Nothing ever reads those copies. The dead state should be cleared out so the grouping logic is easier to follow and to maintain.

In this method the code before the row loop declares nT_CostID, nT_CustID, nT_RoomID, nT_HandID, strT_BeginDate, strT_EndDate and strT_MeterSign. After the group-total block, each pass assigns the current row's nCostID, nCustID, nRoomID, nHandID, strMeterSign, strBeginDate and strEndDate to them. The grouping decisions rely on the lookahead "next row" values, which are cleared at the end of each iteration, so these saved copies should never be consulted. Before deleting them I still have to search the rest of the method to confirm no later branch reads any nT_ or strT_ name. dcT_StanAmount is a different case. It stays declared, and I leave it alone unless I can confirm it is unused too.

The sibling report classes follow the same copy-and-forget pattern under other names, such as intIDPre, iCostIDPrev, StrCostID2, Old_CostID and lCostID_b_b, so I clean them up the same way. A comment that claims the saved copies stop values from leaking into the next iteration would be wrong once the copies are gone. I reword any such comment so it refers only to the cleared lookahead fields. The change adds no new behaviour. A regression check should show that each report's grouped rows and totals come out identical on the same input data.